The console (017) names some HDD playback commands differently from this enum. It asks for the latest picture as TYPE_1 and starts or stops recording by number, as VALUE_16 and VALUE_17. Today those names do not resolve to any command, so these console requests are not understood. They should map to the same commands the existing names already reach.

The playback command enum already carries aliases for other callers. The WM_HDD_C_* names map onto PLAY_LAST, START_PLAY, RECORD_START, RECORD_STOP and the rest. The console's startup names, HddHistoryToNow and HddClose, map to PLAY_LAST and STOP_PLAY. The console also uses TYPE_1 for "back to the latest picture" and VALUE_16 and VALUE_17 for recording start and stop, and none of these names exists in the enum yet. I am adding them as further aliases that point at the existing members, PLAY_LAST, RECORD_START and RECORD_STOP. That keeps one value per command, so anything switching on the enum sees no new cases. A separate enum or a translation table would split the mapping away from the other aliases.

TYPE_1 is also being added in other enums, where it means something different, such as FULL or OneMode. That works because each enum is its own scope, but callers probably need to qualify the name. A test should check that the three new names equal PLAY_LAST, RECORD_START and RECORD_STOP. If the console's strings are parsed into this enum, the test should also check that parsing each of them gives those same values.